Several test classes in the QuariDor test project each keep their own private copies of the same small helpers. One builds an answer string from letters, padded into 40-character groups. One clicks a command in the Raporlar tab's "Yazdır" drop-down. One feeds drawn optical sheets to "Oku". The copies are identical, or differ only by a trailing trim, so a fix or a change in behaviour has to be repeated in every file and the copies can drift apart. These helpers should live in one shared place that every test class uses, with no change to what the tests check.

Right now the report tests class (RaporTestleri) defines a private static Gruplar that turns each letter into its trimmed string padded to 40 characters and concatenates the results. It also defines a private Yazdir that finds "CmdTopluSonu", clicks the named item of its ContextMenuStrip and then pumps Application.DoEvents. AnketHataTestleri carries the same two methods word for word, and MetinAktarimTestleri repeats Gruplar. Two optical-reading test classes each have an identical private Oku that sets y.Diyalog to pick the given sheets through Ortam.DosyaSec and then calls Ortam.Isle with "CmdOku_Click". One of those classes also has a Gruplar variant that is the same concatenation followed by TrimEnd.

None of this is a bug today. The cost is that the copies are only equal by convention. If the drop-down moves, or the padding width changes, every file has to be found and edited, and missing one breaks tests in confusing ways. The tests already share a helper class, Ortam, for Baslat, AnketKur, KatilimciEkle, Isle, DosyaSec and Tablo. Gruplar, Yazdir and Oku belong there too.

So I move them into Ortam as public static methods with the same names and signatures, and repoint every call site to them. The alternative the code suggests is a protected helper on the OrtamTesti base class. I prefer Ortam because it is already the place every test reaches into for environment and UI driving, and static helpers don't need an instance. Keeping the names unchanged keeps each call site a one-token edit.

The TrimEnd variant is the one edge case. That class compares against database values that apparently have trailing spaces removed, while the other classes compare against full padded strings, for example "A".PadRight(40) + 40 X's + Gruplar("CDE") in the cell-edit test. I won't add a flag to the shared helper. That class keeps its own private Gruplar, now written as Ortam.Gruplar(harfler).TrimEnd(), so the padding logic lives in exactly one spot and the local difference stays visible. I also need to keep the shared Gruplar's behaviour exact. In "E DCB" the space is trimmed to an empty string and then padded to 40 blanks, which is how an unanswered slot is represented, and tests depend on that.

Other changes follow from this. Each affected file drops its private copies. Every Yazdir and Oku call, and every Gruplar call outside that class, becomes the Ortam-qualified form, including the ones inside lambdas, such as the option loop in RaporTestleri, and inside the foreach over report commands in AnketHataTestleri. Ortam needs the System.Linq and System.Windows.Forms usings for Controls.Find, ContextMenuStrip and DoEvents, and it must keep Oku's parameter order (frm, y, params kagitlar) so multi-sheet calls still bind. Some files may no longer need their own using for System.Linq after the removal; that is worth checking, but leftover usings are harmless.

No new test is needed because behaviour must not change. The proof is that the existing suite still passes unchanged in its assertions. That covers the "Sınıf"-grouped toplu sonuç report, the formula and participant-profile scores, the question statistics in table and chart form, the padded-cell edit check, the text export, and the optical reads including the cancel path. If any of them fails, a helper was moved imprecisely, and Gruplar's padding or Yazdir's DoEvents call is the first place I would look.